In okButton_Click, the boolean that records whether the user chose to print the whole reference book or only the selected rows is named FromStartWork. The name says nothing about that choice and misleads anyone reading the print logic. It should have a name that describes what it holds, with no change in behaviour.

In okButton_Click a local bool starts as true. It is then set from the Yes/No MessageBox that asks whether to print the whole reference book ("Да") or only the selected rows ("Нет"). Further down it picks the branch that walks every item in listView1.Items when building the list of Condition entries. The name FromStartWork has nothing to do with that question. Anyone reading the if-statement has to scroll back to the dialog to learn what true means. I'll rename it WholeCatalogue so the condition reads as what it means: print everything.

This is only a rename of a local variable. I keep the initialisation, the dialog's default button, and the true/false assignments in both branches exactly as they are. I'm also leaving NoCheckBoxesChecked and the rest of the method alone. Because the variable is local, no other code refers to it, so nothing else needs to change. I'll check the whole method so that every use of the old name is replaced. A test only needs to confirm that answering Yes still prints every row and answering No still prints only the selected ones.